In the equipment sets form, the local variable that holds the grid's sorted column across the modal edit is named dTemp. The name says nothing about what it holds, so the sort-restore code is harder to read. It should get a name that states its purpose, with no change in behaviour.

Before opening frmEquipmentSetsModal, the handler saves dataGridView1.SortedColumn in a local called dTemp. It does this because rebinding the DataSource drops the grid's sort. After the dialog returns OK, it re-sorts on that column in ascending order if the value is not null. The logic is fine. The name is the problem: "dTemp" reads like a temporary DataTable or date, not a column. I'll rename it to colSorted, in line with the descriptive renames being made in the BLL classes, such as intRowsAffected and dtReceipts.

This is a pure rename, limited to the declaration, the null check and the Sort call. The existing comment already explains the capture and the forced ascending direction, so it stays as is. Nothing outside this method uses the local. A test only needs to confirm that sorting still comes back after an OK edit, and that having no sorted column still skips the re-sort.